The start screen's log calls use the old per-area and severity categories, such as Plugin for general diagnostics and Error when no licence layout is found. The rest of the codebase is moving to a smaller set of log levels, and this file should follow. Init details and failure messages should go to the developer level. A missing licence layout should be logged at the top severity, so that filtering by severity works the same way across the IDE.

Right now the start screen logs its init display size (width, height and DPI scale) under eLog.Plugin. It uses the same category when the licences fetch fails and when a url fails to deserialise. The "No layout was found for licenses" path calls YYDebug.BreakDebugger and then logs under eLog.Error. These categories describe where a message comes from, not how serious it is. That is the reason for the change: other start screen and IDE files are also moving from Plugin, IDE, DEBUG and IDE_COPY_AND_PASTE to Developer, from Error and ERROR to Critical, and from Warning and WARNING to Default. This file should use the same mapping so the two start screen implementations stay consistent.

I am mapping messages one by one rather than blanket-replacing Plugin. Init size, licence fetch failure and per-url deserialise errors are routine diagnostics with no effect on the user, so they become eLog.Developer. The missing licence layout is a real breakage that already triggers a debugger break, so it becomes eLog.Critical. Message text, format arguments and control flow stay exactly the same; the early return after the layout check is unchanged. I still need to grep the rest of this file for remaining old enum members, and check whether the old names are being removed from eLog altogether. A test would check that each of these messages comes out at the expected level under a level filter.